Directory, Favorite and DirectoryContent do not fully implement the DataObjectBase contract. Members such as validation, cloning and typed equality have no meaningful implementation for them. Calling one of these members should fail loudly and clearly, as DSSZakazka already does, instead of compiling badly or misbehaving quietly.

These data objects only load data, and Directory and Favorite also save. Their source has no overrides for GetIsValid, Clone or the typed Equals that DataObjectBase declares. DirectoryContent also has no overrides for Save(string) or SaveInternal. I could write real validation, cloning and equality logic. Nothing calls these members for these types, though, and a guessed implementation would be worse than none. So I follow the DSSZakazka pattern: each unsupported member throws NotSupportedException, and each class groups them in a "Nepodporováno" region at the end. A stray call then fails at the point of use.

DirectoryContent differs because it has no save path of its own, so its Save and SaveInternal throw as well. The shared comment says loading and saving are offered, which does not quite fit DirectoryContent, and I should probably reword it there. The other object classes affected need the same treatment. A test should check that each stubbed member throws NotSupportedException and that loading, plus saving on Directory and Favorite, still works.